Some local variables in MainMap are hard to read. One in the rightward path scan has an unclear name. In ModeLevel8, maxLight suggests a maximum but actually marks where the right half starts. Give them clear names without changing any game behaviour.

In the connection check, the scan that goes left to right starts from the larger of PosOneX and PosTwoX plus one. It then walks i up to COL + 1, testing CheckDuongDi from each tile to column i. The variable holding that start is called pheph, which tells a reader nothing. Naming it phai ("right") matches the existing Vietnamese comment and the surrounding style. In ModeLevel8, centerLine drives the first loop downward. The second value, COL / 2 + 1, is only the first column of the loop that runs while i < COL. It is not a maximum of anything, so rightStart says what it is.

I'm only renaming. The expressions, bounds and loop conditions stay exactly as they are. I'm not restructuring the scan or the level layout, so this stays a zero-risk readability change. The main thing to verify is that neither new name collides with another local or field in scope in those methods. A compile plus a quick play-through should confirm it. That means a pair matched through the right side and a level 8 board laid out as before.